The agent does not cope well with incomplete policies or with upgrades. A policy without MBAE settings or shields can throw while the shielded-application list is built. When the client or MBAE is upgraded, the agent never records the newer version. Stopping the agent also leaves one communicator event still attached. The agent should tolerate partial policies, report current versions in both directions, and detach cleanly on stop.

Two of the three problems share one cause: the code assumes a complete policy and a single direction of change. The shielded-application dictionary is built by iterating this._policy.MBAESetting.Shields directly. If the policy, its MBAESetting or its Shields is null, the agent gets a NullReferenceException instead of an empty list. I'll null-propagate through the chain and fall back to an empty ApplicationName array, so a policy missing those parts just yields no shields. The version check updates ClientVersion and MbaeVersion only when Utility.CompareVersionAutoPadding returns greater than zero. That probably means only when the stored version is newer than the one just read, so upgrades are never picked up. Switching both checks to not-equal records any change in either direction, which is what a reported version should reflect. In the shutdown path, CommandReceived, NewSignaturesAvailable and ClientGroupChanged are all unsubscribed but RegistrationRequired is not. I'll add that unsubscription so a stopped instance cannot still be called back.

This goes with the work elsewhere that keeps one failing policy step from stopping the others. A test should apply a policy stripped of sections and confirm the agent keeps sending heartbeats. Version reporting after an upgrade deserves a check too, since the old condition silently hid it.